Once Get_Excel_DT has read a spreadsheet, the file stays locked, and it also stays locked when the read fails partway, for example on a malformed .xlsx. Other code and tests then cannot write, reopen or delete the file. After the call the file should be free, whether the read succeeded or failed.

Right now Get_Excel_DT opens a FileStream with File.Open and builds an IExcelDataReader over it. It picks the OpenXml reader when the name ends in "x" and the binary reader otherwise. Neither the stream nor the reader is ever disposed, so the handle lives until finalization. When AsDataSet throws, control jumps to the catch block and the stream is orphaned. I'll wrap the stream in a using block and the reader in a nested one. The catch that sets errMessage stays as it is, and disposal still happens on the throwing path. That is better than a Close call at the end of the try, which a throw would skip.

The tests should pin down both paths. After a successful read, opening the file with FileShare.None must succeed. I'll also write a plain text file named .xlsx, expect a non-empty errMessage, then open the file exclusively. A finally block in that test deletes the file, which checks the release once more. Other callers that open files this way probably need a look too.